Today the tests cover little beyond the table itself. Loading a malformed file is only checked for a false return value. Nothing exercises the Check command against the real generator, program.exe. Nothing exercises writing a model with Proceed.

I want tests that show the user-visible behaviour:
- Opening a malformed scheme warns with "Неправильный формат входного файла" and puts back the scheme that was there before, marked unsaved.
- Check reports the generator's verdict and leaves no input.txt or test.alp behind.
- A repeated element number is caught before the generator runs.
- Proceed writes the model and, when asked, appends a second one.

Today the fixture points the form's AppPath at a temporary folder. That is fine for table-only tests, but Check and Proceed call the generator, program.exe, from AppPath, so from the temp folder they cannot find it. AppPath should be the folder the tests run from, AppDomain.CurrentDomain.BaseDirectory. I trim any trailing separator and add exactly one, because the code joins names directly onto AppPath. Scratch files such as input.txt and test.alp then land in that same folder, so the tests can check that they are gone afterwards. This also means program.exe has to sit next to the test assembly at build time. The test project probably needs a change to copy it there, and I still need to look at that.

The dialog helper, Answering, gives one fixed result to every modal form it finds on each 50 ms tick. That breaks down once a command opens a sequence of dialogs that need different answers. Opening a file goes through three: "save current scheme?", the open dialog, then the error box. A form that is still closing on the next tick would also be recorded and answered a second time.

So the helper will take the action first and then a list of answers. It remembers which forms it has already handled, so each dialog is recorded once. Each dialog gets the next answer from the list, and any dialog beyond the list gets Cancel. That way an unexpected prompt cannot hang the test, and the extra entry in the returned list shows the surprise.

For file dialogs, setting DialogResult to OK probably does not confirm the chosen file name. When the answer is OK and the form has an AcceptButton, I press that button instead, so the Save or Open button runs its normal path. Message boxes still get DialogResult set directly. Moving the action to the first parameter is what allows the answers to be params. The existing new-scheme test only needs its argument order updated.

The malformed-load test becomes an end-to-end test through menuItem9_Click:
- It starts from a valid two-row scheme.
- It points openDlg at a file whose second line has a non-numeric source.
- It answers No, OK, OK.
- The last dialog must be "Ошибка: Неправильный формат входного файла".
- The rows must still be 1 and 2.
- The caption must be "[схема не сохранена]*".

This pins down the rollback, even when the first line of the bad file would have parsed. Whether the form already restores the old rows and caption is something the other files have to provide.

The Check tests cover three paths:
- A valid scheme gives only "Выполнено: Проверка выполна успешно"-style success text, exactly "Выполнено: Проверка выполнена успешно", and leaves no scratch files behind.
- A duplicate number gives exactly one dialog, "Номер элемента не является уникальным", which shows the check stops before the generator runs.
- Source equal to sink gives the generator's own message, "Исток и сток элемента совпадают".

The Proceed test sets saveFileDialog1 to model.alp in the temp folder and calls proceed twice:
- The first call needs the save dialog and the success message, and the success text must name the target path.
- The second call gets a "Вопрос" dialog, presumably asking whether to append, and I answer it Yes.

The file must then hold two Model sections, and element 2 must be serialized exactly as its attributes say.